The character controller script still has leftover local names that are hard to read, like `db_rect` for the activity rectangle lookup and a throwaway `DMMySprite` temporary in the sprite setter. It should read clearly without any change in behavior, matching the same renaming cleanup across the other controllers.

When `activityRect` is null, the initialization looks up the "ActivityRect" GameObject into a local called `db_rect` and pulls its `UI2DSprite` from it. The name is unclear and says nothing about what the object is. `SetSprite` declares `DMMySprite` as null, assigns it the result of `CommonN.SerchSpriteByName`, and only then hands it to `character.sprite2D`. That temporary adds nothing.

I'm renaming `db_rect` to `rectObject` and keeping the null check exactly as it is. In `SetSprite` I'm dropping the temporary and assigning the lookup result straight to `sprite2D`. The same kind of renaming is happening in EnemyController, FireController and Generator, so the naming should feel consistent across them. Behavior has to stay identical. If the lookup returns null, `sprite2D` still gets null, and `FindChild` still runs first. A quick play-through that checks character sprites and the activity rect still resolve should be enough.